The price-list screen in the hospital (Hos) Silverlight module no longer builds against the current shared controls and entities libraries. It still uses the old names for validation kinds, search modes and message-box buttons, and it imports a language namespace that no longer resolves. Sibling Hos screens have the same problem. I want this screen to compile again and behave as before. The insurer number and name, the list number and name, and both date-range pickers should stay required. The point price must be a number. Name lookups for insurers and lists should still search by text. Deleting a row should still ask for confirmation.

Right now the validation setup method creates one CustomValidation and attaches it to six required inputs with ValidationType.NotEmpty. Those inputs are sp1txtInsNum, sp1txtInsName, sp1txtLstNum, sp1txtLstName and the two date pickers sp1dtpLstMdrDateFrom and sp1dtpLstMdrDateTo. It attaches ValidationType.DataTypeConstraints to sp1txtLstMdrPointPrice. The insurer and list lookups build their SearchColumnInfo lists with Entities.SearchMode.FTS on the name column. The delete handler passes MessageBoxPopUp.Buttons.YesNoCancel to messageBox.Show. The file also imports RENVAREX.UI.Lng.Silver. Probably all of these names were retired when the shared libraries were reorganised, because the neighbouring Hos screens fail on the same kinds of references.

The fix is to speak the library's current vocabulary. Each required field moves to NotNullOnSave. The point price moves to Numeric. The name search columns use RENVAREX.SearchMode.Text. The confirmation uses Buttons.YesNoCancel directly, and the dead using directive goes. The sibling screens in this batch follow the same mapping: required fields become NotNullOnSave, and SearchMode.Auto becomes SearchMode.Text. A procedure screen uses a combined Numeric_NotNullOnSave for its number field, but I will not use it for the point price here.

The code suggests another route: add the old enum members back to the shared library as aliases so screens like this keep compiling untouched. I don't want that. It would leave two names for each concept, and the other screens are already moving to the new ones. Keeping everything on one vocabulary is cheaper to maintain than a compatibility layer.

The behaviour I need to check is the meaning of the new members, not only whether they compile. NotNullOnSave sounds like it fires at save time rather than as the user types. I have to confirm the save path on this screen actually runs the validator, or the required fields will quietly stop being enforced. For the point price, I need to see whether Numeric accepts an empty value. The old DataTypeConstraints probably did. I don't want to start demanding a price that was optional before, which is why I'm not choosing Numeric_NotNullOnSave here. Text versus FTS may also change how name matching behaves in SearchLargeData, for example substring matching versus full-text tokens, so I need a look at how the search handles Text.

Beyond this file, two things need a look. Buttons has to resolve unqualified, so the namespace that now holds it must already be imported here. RENVAREXMessages is still used for the alert title and the delete text after the language namespace goes, so I have to confirm it lives in a namespace the file still imports. The DeletePriceListMdr completion handler and the Yes-branch logic inside the popup callback stay as they are. The remaining Hos screens not yet covered need the same treatment before the module builds as a whole.

Tests should fix the following. Saving with any of the six required inputs empty is blocked and the field is flagged. A non-numeric point price is rejected. An empty point price behaves as it did before. Searching insurers and lists by a partial name still returns matches in the name column. The delete confirmation shows Yes, No and Cancel, and only Yes removes the row and calls the delete service.